When revision numbers are being walked and the internal revision counter moves forward, the separate revision index does not follow it. Later code that relies on that index then points at the wrong revision. The two should always stay in step, so the revision selected and reported is the correct one.

In both places where the code moves to the next internal revision, it increments iRevNoIndex and looks up dRow to refresh sRevNoValue from EXTERNAL_REV_NO. iRevIndex is never touched there, so it keeps whatever value it held before. The second place is guarded by iRevNoIndex + 1 <= iHighestInternalRevNo. Any later use of iRevIndex probably reads a stale position, one step or more behind the revision actually being handled. The fix is to assign iRevIndex = iRevNoIndex straight after each increment. I could try to work out iRevIndex again later from sRevNoValue, but that does not hold up. The comment notes that when there is a gap in the series, sRevNoValue keeps the old external value, so that value cannot rebuild the index.

The assignment has to come before the dRow check. That way iRevIndex moves forward even when no matching row exists, which is exactly the gap case. Both increment sites need it. A test should step through a series that includes a missing INTERNAL_REV_NO and check that iRevIndex equals iRevNoIndex after each step. It should also cover the case where the counter stops at iHighestInternalRevNo.